Assigning an account the login it already has, for example when an edit form saves every field unchanged, is refused with "Логин должен быть уникальным." Only a clash with a different account's login should be refused. Otherwise ordinary edits of an existing account fail for no reason.

Today CheckLogin is a static helper. Besides the empty and 50-character checks, it walks AccessControlModule.Accounts and throws as soon as any account's Login equals the new value. Once an account is in that collection, it always finds itself. So re-validating its own unchanged login trips the uniqueness rule. A static method cannot tell which account is being checked, so I am making CheckLogin an instance method and skipping the entry that is this account. I prefer that to comparing the new value with the current Login at each call site, because it keeps the rule in one place.

The comparison stays as exact string equality, and the other checks stay as they are. The skip is a reference comparison with this, which I should confirm Account does not override. Every caller must now call CheckLogin from an instance, so the setter, the constructor and any static path still need a look. A test should show that reassigning an account's own login succeeds and that taking another account's login is still refused.